The zip download handler builds its Content-Disposition header from a constant called OCTET_STREAM whose value is actually "attachment". The name misleads anyone reading the header code. The constants should be named after the values they hold, and the header sent to clients must not change.

Right now the handler sets the content type to ARCHIVE_ZIP_CONTENT_TYPE and then writes Content-Disposition as OCTET_STREAM + ARCHIVE_CONTENT_DISPOSITION_VALUE + filename. OCTET_STREAM holds "attachment", so the header comes out as "attachment; filename=…", which is correct. Someone reading the handler would still expect an octet-stream MIME type from that name, right next to a zip content type. Renaming the constant to ATTACHMENT and updating this handler fixes the confusion. Changing the value instead would alter the header, so I rename and keep "attachment" as it is.

Because the constant lives in StringConstants, every place that uses OCTET_STREAM has to move to the new name. I should search the project for other uses before I rename it. While I'm in that class I'll also rename ENERGY_SAVING_HOUSE and its replacement to APOSTROPHE and ESCAPED_APOSTROPHE. Their values are an apostrophe and a backslash-escaped apostrophe, so the new names say what they are, and I'll update the alert-escaping caller to match. A test should check that the download response still carries exactly "attachment; filename=" followed by the filename. The apostrophe escaping in the generated alert script should also come out unchanged.